Clearing a phone number from a contact and then entering a new number in that same slot leaves the contact with two phone rows of the same type. A cleared slot should not linger as a live, empty record, so refilling it yields exactly one phone of that type.

When the new phone value is empty, the current code updates the existing T_Phone row by ID, setting Phone_Number to null and refreshing Modify_Time. It also sets Is_Deleted=0 and SyncStat=0, so the row stays live. That null reads back as an empty string. When the user later fills the slot again, the old value looks empty, so the code takes the insert branch and adds a new row. The old null row is still there and not deleted, so the contact ends up with two rows of the same type.

I could have made the refill path look up and reuse the blank row. The simpler fix, and the one that fits the flag already on the table, is to mark the cleared row Is_Deleted=1. SyncStat stays 0, probably so the deletion is picked up by sync. The later insert then produces the only live row. Readers that list phones probably filter on Is_Deleted, but that still needs a check. A test should clear a slot, refill it, and assert there is exactly one non-deleted row of that type, holding the new number.